When one ammo clip picks up another, the reserve should fill from the pickup's reserve first, then from its loaded clip, and whatever the receiver cannot hold should stay in the pickup. Ammo must not vanish or be duplicated on pickup, and a test should pin this down.

The existing clip test already checks that AddExtraClips never pushes RoundsInReserve past the maximum reserve, but nothing checks how AmmoClip.Add moves rounds between two clips. That is the path a pickup takes, and it decides both what the receiver gets and what the dropped clip keeps. I still need to look at Add itself and confirm it draws from the other clip's reserve before its ClipAmmo, takes only what fits, and subtracts exactly what it took from the pickup. If it does not, I fix it there rather than adding a second transfer routine.

The test uses a case that crosses both sources. The receiver is built with a reserve of 20 against a maximum of 30, so it needs 10. The pickup has 4 in reserve and 8 in its clip. After Add, the receiver should read 30, the pickup's reserve 0, and its ClipAmmo 2, so the remaining 2 rounds stay in the pickup. Both clips use bullet 9001, so no unit conversion is involved. This case catches three faults: drawing from the clip first, ignoring the clip entirely, and zeroing the pickup even though rounds are left.